Two market catalogue requests in BetfairStock each hard-code a result cap of 1000. If the cap needs tuning, someone has to find and edit both copies, and they can drift apart. Both requests should take their limit from one shared value, with no change in behaviour.

BetfairStock calls _rest.ListMarketCatalogueAsync in two places, and both pass the literal 1000 as the maximum number of results. The first is the chunked lookup that filters by EventIds and the MATCH_ODDS market type, asking only for EVENT. The second is the per-event lookup that asks for EVENT and MARKET_START_TIME, sorted FIRST_TO_START. The two literals are the same number, but nothing ties them together, so changing one can silently leave the other behind.

I'll replace both literals with a named value, CatalogueLimit. This change edits nothing else, so CatalogueLimit probably lives elsewhere in the partial class, and I still need to confirm it exists there and equals 1000 so behaviour stays the same. I'm keeping it a class-level constant rather than a method parameter because neither caller needs a different value. A test would check that both calls pass the same limit and that it matches the previous 1000.